The SpeedyCraft sync handlers are in an inconsistent state. Some live in the LanleRex namespace, some depend on interfaces declared elsewhere, and their type ids are plain literals that other code cannot reference. Bring them together under SpeedyCraft so the registration ids can be used by name.

DownloadOrderRegistriesSyncHandler already lives in the SpeedyCraft namespace. It implements IDownloadOrderRegistriesSyncHandler, but that interface is not declared next to it. It also imports Fennotor.Sync.ProSentral.Enum, which ties a SpeedyCraft handler to another integration. Its Type getter returns the literal 50270, and the comment says this id must stay unique among handlers. Because the id is only a literal inside a getter, nothing else can refer to it by name, for example when registering handlers or checking that ids do not collide.

I will follow the same pattern as the other SpeedyCraft handlers being moved over. I declare the marker interface, deriving from ISyncHandler, in the same file. I add a `public new const int MyType = 50270` and have Type return it, so the value stays the same. The `new` modifier implies the base SyncHandler probably has its own MyType that this hides; that needs a look. I drop the ProSentral using. I still need to check that nothing in this file used that enum, and that the interface is not declared twice anywhere in the project. A test should check that Type still equals 50270 and that all SpeedyCraft handler ids are distinct.